Array-conversion helpers in the MIMENIX.ApplicationData namespace size their float, double and bool result arrays with redundant int casts on a collection's count. The noise hides intent. The code should read cleanly and behave exactly as it does today.

In the float, double and bool conversion methods, when oArray is not null, the code allocates a result array of size (int)oArray.Count and then calls CopyTo into it starting at index 0. Count on a collection is already an int, so the cast is a no-op. It only adds clutter and implies a conversion that never happens. The related code elsewhere in the cleanup has the same kind of noise in string.Format calls, where arguments are wrapped in (Object) casts even though boxing happens implicitly.

I am dropping the cast and keeping oArray.Count as the array length. That leaves allocation size, CopyTo and the return path unchanged, and the null branch is not touched. I'm not rewriting these helpers with generics or LINQ. That would widen the change beyond its cleanup purpose and could alter exception behaviour when an element has the wrong type. Any existing test should still show that each helper returns an array of the right length and contents.